SendIfsf in IfsfFramedService carries noise that makes it harder to read. It wraps everything in a try/catch that only rethrows. It also converts the reply bytes to a hex string and back again before unframing. The behaviour should stay the same, with exceptions still reaching the caller, but the method should be simpler.

Right now SendIfsf builds the framed request with MD5 (encryption type 1) and sends it through transport.SendReceive. An empty or null reply gives back an empty queue. Otherwise the reply is encoded as UTF-8 bytes, turned into a hex string with Utils.ByteArrayToHexString, turned back into bytes with Utils.ConvertHexStringToByteArray, and handed to EnqueueReceivedData. All of this sits inside a try block whose catch only does `throw;`. A bare rethrow keeps the stack trace, so the wrapper does nothing. The hex round trip should give back the same bytes, as long as those two helpers are exact inverses. I'll check that before I rely on it. For example, if one of them changes case, adds separators, or mishandles an empty input, then dropping the round trip is not neutral.

So I'll remove the try/catch and pass Encoding.UTF8.GetBytes(response) straight to EnqueueReceivedData. I'll keep the empty-response guard and the existing comments. The Utils helpers may still be used somewhere else, so I won't touch them. A test should check three things: an empty reply gives an empty queue, a non-empty reply (including one with non-ASCII characters) is unframed the same as before, and a transport exception still reaches the caller.